When a catalogue's search table file is malformed and cannot be read, the offline database access should not act as if loading finished. Today a broken search table can leave listeners told that articles were read, and the instance may look ready. What's wanted: if the search table can't be parsed, no articles-read notification is raised, the instance stays busy, and the article list stays empty. Consumers then don't proceed against a half-initialised catalogue.

InitializeSingleDatabaseAccess takes a SearchTableLocationInformation, a logging object and a language, loads the catalogue next to the search table, and at the end raises ArticlesRead. A truncated XML search table, such as a file holding only "<SearchTable", makes the parse throw. I need to check how that failure is handled now. Probably the exception is caught and logged, and then execution falls through to the code that clears IsBusy and raises ArticlesRead. Listeners would then start working with an empty or stale article set as though it were valid. The fix is to stop right after a failed search table read: log the error, leave IsBusy true, and skip the announcement. I prefer this to rethrowing, because callers probably expect initialisation not to throw and use the event and busy flag to track state. An empty "successful" load would hide the failure from them.

The test copies a real Catalogue.dxb from the Indoor catalogue into a temporary folder and writes a truncated SearchTable.xml beside it. It subscribes a counter to ArticlesRead and unsubscribes in a finally block, because DatabaseAccess.GetInstance returns a shared instance. It then asserts three things: zero reads, IsBusy still true, and Articles empty. The shared singleton is one edge case. Articles left over from earlier tests could make the empty assertion fail. So the articles probably need clearing at the start of each initialisation, and I should check whether other tests depend on state carrying over.